The sort-order check on the manage list pages is copied inline into every page's paging code as the same long regex and blanking rule. I want that rule to live in one shared place so every list page applies it identically and future adjustments need only one edit.

Right now, before calling T_FunctionAction.GetPager, the code checks whether strOrder is non-null and fails to match an ignore-case pattern of comma-separated word column names, each optionally followed by asc or desc. If so, it replaces strOrder with an empty string. A null strOrder passes through unchanged. The same block sits in the module, news, product, role, tag, key-value, hire, image, recommend, rating and user list pages. That duplication is the problem: one page could drift from the rest unnoticed.

I'll move the rule into a single helper, MelteLio.Common.Expand.StringExpand.SafeOrder, and have each page assign its result back to strOrder just before GetPager. That keeps each call site to one line. Putting it in the common string-extension area probably fits better than a base view class, because these views don't obviously share one. The helper needs to match the current behavior exactly: null stays null, a matching list passes through, and anything else becomes empty. Tests should cover null, a blank string, a single column with asc or desc, a multi-column list with whitespace, mixed-case direction words, and rejected input such as parentheses, semicolons or dotted names.